When a conference dial is set up by adding parts one at a time, the dial can stay "in progress" forever. If an add-part command fails and no result handler is set, the in-progress state is never cleared. Even when all pending adds are done, the dial is not always issued. Separately, mute and dial calls on a conference whose ConfId is null should not try to look up the conference. The dial flow should always either finish or end cleanly, so it never hangs.

Right now ProcesNegativeResult clears IsInProgres only inside a branch that needs both a negative result and a non-null DialResultHandler. So a negative result that arrives with no handler set leaves IsInProgres true, and the dial is stuck. The doc comment says a negative result ends the dial only when a handler exists, and the code agrees. I will split the condition. Any ICmdNegativeResult clears IsInProgres. The handler is invoked, and true returned, only when DialResultHandler is set. The return value still means "a handler got the failure," so callers that branch on it keep their meaning. I'll reword the summary to match.

In the add-parts method, the queued add commands run, but nothing issues the dial when there is nothing left to add. I'll add a check after the loop: when AddCounter is 0 and IsInProgres is still true, call controller.Dial with fakeConf and DialResultHandler, then clear IsInProgres. The IsInProgres guard stops a second dial if a failure already ended the flow. I still need to check how DoOnAddPartResult counts AddCounter down and whether it also calls Dial when the last add completes. If it does, the two paths must not both fire. Clearing the flag on this path should cover that.

In the mute and dial methods, I'll short-circuit on a null conf.ConfId before calling ConferenceExist, so the lookup is never asked about a null id. Tests should cover: a negative result with no handler clears IsInProgres and returns false; a negative result with a handler invokes it and returns true; zero pending adds triggers exactly one Dial; and a null ConfId skips the mute and dial commands.